Today every organisation's app has the About page and the "add event to calendar" option switched off unless its own settings class turns them on. Evdanor is the only one that enables the calendar option. Both should be available by default in every organisation's app, with an override still able to switch either one off.

In the base settings class under KiltaMobiili.Asetukset, the virtual properties OnkoAboutSivuKaytossa and MahdollistaTapahtumanLisaaminenKalenteriin both return false. An organisation only gets these features by overriding them. Evdanor overrides MahdollistaTapahtumanLisaaminenKalenteriin to true. I am changing the base defaults rather than adding true overrides to each organisation. That keeps a single default, and any override that sets false still opts out. Once the base returns true, Evdanor's override is redundant, so I drop it and let Evdanor inherit the value.

I still need to check the other organisation settings classes. Any that override either property to true also become redundant. Any that override to false keep the feature off, which is what they asked for. Separately from these two defaults, the Tests project gains WebApiTests. It covers the rules of WebRepositoryBase (HTTP errors, missing connection, token refresh) and the local cache that LoadEntities keeps.